The custom message box ignores the caption a caller passes to Show: the heading always reads the product name, so callers cannot title their messages. The caption should appear in the heading whenever one is given, and the product name should stay when no caption is given. The message box also leaks resources. Every dialog shown stays undisposed after it closes, and each paint allocates pens, brushes and paths that are never released. Apps that show many messages or repaint often slowly build up GDI handles, so dialogs and their drawing objects need to be released once they are done with.

Show builds a MessageBoxForm, copies the text into lblMessageText and the caption into lblBriveDorWin, sizes the label and button panel, and returns msgBox.ShowDialog(). The form's Load handler runs when ShowDialog first shows the window. It sets lblBriveDorWin.Text and the window Text to Util.ProductName and loads the logo. Because Load runs after Show has set the label, it always overwrites the caption. The comment above that code even says the heading always ends up showing the product name. So the caption argument has no effect on what the user sees.

I could delete the product-name line from Load, but then callers that pass no caption would lose the default heading. Load also does other setup I don't want to touch. I could instead add a field on the form to carry the caption into Load. That is more surface for one value. The smallest fix is for Show to subscribe its own Load handler that puts the caption back when it is non-empty. It must run after the form's own handler. I expect that handler is wired in the constructor or InitializeComponent, before Show adds its own, and Load handlers run in subscription order. I still need to confirm that wiring. With a null or empty caption nothing is subscribed, so the product name stays. Only the heading label changes. The window Text keeps the product name, which matches what the label did before for an empty caption. I'll rewrite the Load comment so it no longer claims the heading is always the product name.

For disposal, ShowDialog does not dispose a modal form when it closes. Each call to either Show overload therefore leaves a form, its controls and the logo image alive until finalization. I'll capture the DialogResult, dispose the form, then return the result. The link overload, which builds its form and calls SetMessage with "Ok", needs the same treatment. The lambda only captures msgBox and caption, and it fires during ShowDialog, so disposing afterwards is fine.

The painting code allocates on every repaint. DrawRoundedRectangle creates a GraphicsPath and an inline SolidBrush for FillPath, and never disposes either. The form's paint handler creates a Pen for the outer border and a second Pen for the header band. I'll wrap the path and brush, and both pens, in using blocks. The geometry stays exactly as it is: the same arcs, Width - 1 and Height - 1 for the border, and a header 10 px taller than the logo. The existing try/catch around each method stays. With using, a throw inside still releases the objects before the empty catch swallows it. The same kind of cleanup is happening in the list view drawing and CustomButton, including disposing the button's tooltip with the control, so this file should match.

Pens and brushes are disposed only after the Draw and Fill calls that use them return, and those calls are synchronous. Nothing keeps a reference past the block, so disposing there does not change what is drawn. DrawPen is passed in by the caller, so DrawRoundedRectangle must not dispose it; the caller's using handles it.

A test should show that a caption given to Show ends up in lblBriveDorWin after Load has run. It should also show that an empty caption leaves Util.ProductName there. Driving that through a modal ShowDialog is awkward. It probably means showing the form non-modally or raising Load directly, which needs a look. Paint tests should render the form into a bitmap and check that the border and header colours still land where they did. That pins the point that moving to using blocks changes lifetimes only, not pixels.